The match-type tests check only that the tag button hands the turn to the partner and that the partner saves a wrestler. Three rules have no test. A pinned wrestler's tag button should bring the partner in to break the pin rather than tag out. A submission ("I quit") match should leave a wrestler on 1 health until they submit. Winning a cage-match round should restore both wrestlers' health and raise the winner's damage. The special matches should be reached through the campaign map, the way a player reaches them, so that a break in that path is caught too.

Right now the test class has one way into a match, `StartTagMatch`. It goes from the PVP hub's Attack button to the offensive screen's Fight against the house's tag team. The header comment mentions forced tags and says the special matches start their quests, but nothing in the class reaches a special match. `StartTagMatch` also writes out the full `UIManager/m_ScreenRoot/` path by hand. I'll pull that prefix into one constant so the new navigation stays readable. `System.Linq` is probably not needed once the tests are rewritten, so it can go along with the "forced tags" wording.

The pin-break test fits the tag match path as it is. I reset `playerSwitchCounter` and put the current player into a pin with `BeginPin(3, GemType.Rainbow, 100)`, then click the HUD's `PlayerTag` and wait for the turn. The test should pin down three things. The same `PlayerState` is still the active player, so the wrestler was not tagged out. `pinned` is now false. The switch counter moved, which shows the partner really came in.

The special matches need a new route. I could set the active quest and the match type directly. But the point of BAT7 is that starting the quest is what sets the rules, so I'd rather drive the front end. The route is to open `League_Special` and the node's `Q_SPC_00n` quest in the PVE progression save, as beating the story's boss would. Then go Campaign, the second circuit tile, the tour tile, pick the quest on the sidebar, and press Fight on the event screen. A line-up weaker than the opponents raises a warning popup, and whether it shows depends on the line-up. So I run a few frames and press `SimplePopupController/Button1` only if it exists. The start has to be past the tutorial with the story's first league open. `PostMatchTests.StartPastTheTutorial` already does that, so it needs to become internal rather than private.

Going through the real intro probably exposes a weakness in `IntroPanelController.GetTweenUnit`. It starts from a fresh, empty `IntroTweenUnit` and fills it only for the match kinds it branches on. A special match that falls through would then get an empty unit, and the intro may never hand over to the match. Starting from `SingleMatchUnit` gives a sensible default. I still need to check that the branches it keeps override every field they rely on.

For the submission match I'll first assert that the active quest is `Q_SPC_001` and that `WPGame.GetSpecialMatchType()` reports `IQuit`. That way a wrong quest shows up as its own failure and not as a confusing health value. Then I deal damage equal to the opponent's current HP and expect 1 left.

The cage match is the trickiest. A round ends on a defeated state, but only when the board is at rest. So after the lethal damage I set the puzzle state to `Ready` and the game state to `P2Defeated`, run a couple of frames and wait for the turn. The test should pin down four things. The match is not over. The opponent is back at `MaxHP`. The user's multiplier went from 1 to 1.25. The opponent's multiplier stayed at 1, so the bonus goes only to the round's winner.